Two things fail in the messaging repository. First, searching a folder with the "From ASC" sort does not work, because that sort is on the sender's user row. Plain searches work. Second, when a recipient with notifications enabled has a malformed email address such as "not-an-address", that one bad notice can break the run for everyone. The wanted outcome: the From sort returns the same matches as an unsorted search, and a malformed address skips only that user's notice. Every recipient still gets the message in their Inbox, and the others still get their email.

In the offline notification loop, each notice is built and queued with SendAsync inside a try that catches only ArgumentException. That exception is logged, and the loop moves on to the next user. A malformed address probably throws FormatException while the notice is being built, so it escapes the handler and stops the loop, and possibly the whole send. I'll widen the handler with an exception filter that accepts ArgumentException or FormatException. I won't catch plain Exception, because unrelated faults should still surface. I'll also update the comment so it names address format errors. Failures during delivery itself still aren't caught here, since SendAsync returns before delivery.

For search, the filter adds only the MessageFolder-to-Message relation. A sort on the sender's user row therefore refers to a table the query never joins. I'll add the Message-to-User relation through SenderId. Whether that join drops messages without a sender row still needs a look, though every message probably has one. The search test should check that "lisbon" under "From ASC" still finds exactly "Holiday plans". The notification test should give one recipient a bad address and the other a valid one, both with notifications on. It should check that the valid address still receives mail and that each recipient has exactly one Inbox link. That proves the bad notice was skipped and nothing else was.